Two areas that users lean on every session have no automated tests today: turning the raw account payload from the server into the account snapshot, and switching between the light and dark themes. Nothing checks that open positions are priced from live quotes and that equity, free margin and gross hedge exposure follow from that, that unknown order types are dropped, or that a change to a position shows up in the snapshot's change signature. Nothing checks that switching themes recolours lists, menus and ordinary controls and that going back to light undoes it. Tests are wanted for both, so a regression gets caught before release.

Both behaviours already exist, and only this test file changes, so my job is to pin them down. AccountMonitor.BuildAccountSnapshot takes the server's dictionary, whose keys have unclear names like "laye17" and "laye41", plus a pricing delegate. It returns a HesapAnlik with positions, orders, equity (Varlik), free margin (Serbest), per-symbol gross exposure (HedgeBrut) and a signature (Imza). ThemeManager.ApplyTheme sets global state: the active palette, the SortableListView static colours and the ToolStripManager renderer.

For the snapshot test I build a real InstrumentSet from the existing Quote helper with one EURUSD quote. The pricing delegate is set.CalculateProfit, so the profit comes from the quote and not from a hand-made number. The monitor needs an ApiSession. I point it at a local port nobody listens on, because the test calls only the snapshot builder and never the network. The position is a sell of 100000 at 1.09. I expect a profit of -1010, which matches the ask set up by the helper. Equity should be the 10000 balance plus that profit. Free margin should be equity minus the 500 in the margin field. These expected values are exactly what I believe the code computes from the quote, so the arithmetic stays explicit in the assertions.

Gross hedge exposure for EURUSD should hold 0 on one side and 100000 on the other, since there is only a sell. Pinning the whole pair catches a swap of buy and sell. For orders I pass one "buylimit" and one entry with a type string the parser cannot know. The snapshot should keep exactly one order, of type BuyLimit. That shows unknown types are skipped, not turned into a default type or allowed to throw.

The signature matters because the UI probably redraws only when it changes. I add an extra field to the same sell dictionary, rebuild with a null pricer, and expect a different Imza. A null pricer is a real path too, and it should not crash. The test compares two snapshots, not a fixed signature value, so it survives changes to how the signature is formatted.

The theme test touches static state: ToolStripManager.Renderer, the SortableListView colours and ThemeManager's setting. So I wrap it in try/finally and restore the light theme even if an assertion fails. Otherwise other tests could see a dark renderer. After switching to dark I check IsDarkThemeActive, that Palette.Text is DarkPalette.ColorSlot03, that the list stripe is ColorSlot12, and that the renderer is the dark one. ApplyThemeToControl, given the light palette as the source, should move a panel and its child label onto the dark background and text slots. That checks the recursion into children. Switching back to light should clear HeaderFillColor to Color.Empty and drop the dark renderer.

Last, an unknown theme name should fall back to the auto setting, not leave a bad value in themeSetting. That field has to be reachable from this test, so I should confirm its access level. The test needs System.Drawing and System.Windows.Forms for the controls, and the ZalvaRa.Ea namespace, probably where AccountMonitor and the position and order enums live.